When filling entities via DbFillByQueryCommand and the fill fails with an exception, the query's parameters remain attached to the command. Since a data parameter can belong to only one command at a time, reusing those parameters later breaks. Parameters should always be detached, whether Fill succeeds or throws.

Right now the method adds each parameter to the command, calls connection.Fill with the entities, the command, the missing-properties action and the single-result-set strategy, and captures the result. Only after that does it call command.Parameters.Clear and return. The existing comment even admits the flaw: if Fill throws, Clear is never reached. Because an IDataParameter can only be attached to one IDbCommand at a time, any later attempt to reuse those parameter objects, say a retry after a transient error, probably fails.

I'm moving the Clear call into a finally block around the Fill call. That covers both the success path and the exception path, and the exception still propagates unchanged. Catching and rethrowing would just be a clumsier version of the same thing. A test should make Fill throw, then assert that the command's parameter collection is empty and that the same parameters can be attached to a fresh command. The success path should still return the filled result with no parameters left on the command.